When the SIA export account uses a 192- or 256-bit AES key, the encrypted message comes out wrong or encryption fails, because the IV length follows the key size. The setup offers 128, 192 and 256-bit keys. All three should produce AES-CBC output that receivers can decrypt with a single zero block as the IV.

Both the encrypt path and the decrypt path currently size the initialization vector by the key. Encryption calls GetInitializationVector(key.Length), and decryption calls it with myAes.Key.Length. With a 16-byte key this happens to match AES's 16-byte block, so 128-bit setups work. With a 32-byte key the IV would be 32 bytes, which does not fit a 128-bit block. Depending on how the IV is handed to the cipher, that either throws or yields something a standard decryptor with a 16-byte zero IV cannot read. The IV has to be one block, so I will size it from myAes.BlockSize / 8 on both paths and keep the key handling as it is.

The test should become a theory over a 16-byte and a 32-byte key. For each, it builds the key as sequential hex bytes, decrypts the output with CBC, no padding and a 16-byte zero IV, and checks that the plaintext ends with the timestamp. That covers both the case that already worked and the case that failed.